Runners sometimes die from a wall tile that is behind them, or survive one they should die from, because the "is this wall ahead of me" check looks at the wrong tile. The decision should use the tile being tested at that moment, in all three places that run this check.

In each of the three HittingWall branches, the code copies TileHit into a local t2 and kills the runner (GotoAnim "DIE", "START") only when t2.AbsolutePosition.X is greater than this.Position.X. The surrounding code already has a tile t in scope, probably the tile the collision loop is currently examining, and that is the tile whose solidity check the comment says a wall behind the runner falls through to. TileHit is probably a member that holds whichever tile was hit last, which need not be t. So the direction test can judge a different tile than the one that raised HittingWall. A wall behind the runner can then trigger a death, or a wall ahead can be let through.

I plan to compare t.AbsolutePosition.X directly and drop the t2 copy in all three branches, so the check and the fall-through both act on the same tile. I don't want to refresh TileHit before the check instead, because that keeps two sources of truth. The comparison stays a strict greater-than, so a tile at exactly the runner's X still counts as behind. A test should put a wall tile directly ahead of a runner moving right and check that it dies. It should also put a wall tile behind the runner, while a different tile is stored as the last hit, and check that the runner lives.